When blended permeate composition is calculated, iron and phosphate from the individual permeate streams are dropped. Calcium, strontium, barium, fluoride, chloride and sulfate are carried through correctly. The combined permeate should report Fe and PO4 as well, so that downstream water-quality results are complete.

The loop over QFlowDataList builds IonSum by adding each stream's Per concentration multiplied by _sumFlow, one ion at a time. That flow-weighted sum is probably divided later to give a blended concentration. Fe and PO4 are missing from the list of ions summed, so IonSum.Fe and IonSum.PO4 stay at their initial value, probably zero, even when the feed contains them. Nothing is really wrong with the mechanism. Those two ions were just never added to the list. I'll add the same weighted accumulation for Fe and PO4, placed with the cations and anions like the others. A loop over a generic ion table would mean restructuring the type, which is more than this fix needs.

The same omission exists in the canvas view's per-pass accumulation into c2 using eachPermeateFlow, so that has to be fixed together with this one. Otherwise the two views disagree. It still needs a look whether the later normalization and the charge-balance or TDS code read Fe and PO4 from this sum. A test should feed a pass with nonzero permeate Fe and PO4 across several elements. It should check that the blended values equal the flow-weighted average, and that a stream with zero Fe contributes nothing.